Registering use-actions for inventory items (Dynamite, Healthkit, Smoke Grenade) goes through a reused temporary EventObject variable that is reassigned for each item. A similar throwaway variable appears when the next objective is queued. This is noisy and makes it easy to add the wrong object. The wanted outcome is the same registrations with less clutter and no behaviour change.

Right now each item's ButtonClickedEvent gets its listener. Then a single local, tempEventObject, is assigned a new EventObject with the item name and event, and that local is added to EventsForObjects. The same local is overwritten for Healthkit and Smoke Grenade. The variable carries nothing between steps and is never read afterwards, so it only adds lines. It also invites a copy-paste slip where the name and event in a block don't match. I'll construct each EventObject inline inside the Add call. The names must still equal InventoryObject.Name, as the comment says, so the strings "Dynamite", "Healthkit" and "Smoke Grenade" stay exactly as they are. The order of insertion stays the same too.

The same pattern exists where the next objective is added. temp_objective is built and then passed straight to SendMessage("AddObjective", ...). I'll inline it there as well. The CompleteObjectiveByName call still comes first, so the new objective still becomes current. A quick check should confirm that each item's use action still fires its EventList handler, and that the "Move to the safe area" objective appears after the marker objective completes.